On first launch the game picks its language from the phone's system language whenever that name matches a language it has an entry for, such as German. Many texts, and the Facebook invite, only exist in Italian and English, so those players get missing or wrong text. The first launch should choose Italian on an Italian phone and English on every other phone. Later launches must keep whatever was saved.

Today GiaGiocato, on the first run (when "PrimoAvvioVolume" is still 0), upper-cases Application.systemLanguage and tries to parse it as a LANGUAGE value. It falls back to LANGUAGE.ENGLISH only when the parse fails. So a German phone stores the German index in "Lingua" (the old test expects 5), and Multilingua then looks for a tedesco string that most objects never set. Other components, like the invite, probably know only Italian and English. The loose name match is the cause. I'll replace it with an explicit rule: SystemLanguage.Italian gives LANGUAGE.ITALIAN and anything else gives LANGUAGE.ENGLISH. I won't extend the enum parsing or add per-language fallbacks in each component, because the game really only ships two languages.

The language test should start on an Italian phone and expect "Lingua" to be 1. It should then run a German first launch and check that the value stays 1, because the first-launch guard is already set. A label should show the Italian text with NEWLINE turned into a line break. The separate Japanese-fallback test goes away. The Facebook invite test should stop setting "Lingua" directly and should run GiaGiocato on a Spanish phone, so the chosen language reaches the invite.